When a purchase order is saved in a smaller unit than the item's factory purchase unit (for example 3 STRIP for an item normally bought by the BOX) and then pulled into the Pembelian form, the line behaves as if the PO unit were the factory unit. The factory unit is not offered in the unit dropdown, the master purchase unit shown is the PO's unit, and the reference price is per STRIP instead of per BOX. Switching units should give correct prices (BOX at the full box price, STRIP at the strip price), and posting must still add the right number of pieces to stock.

Today the code that pulls PO lines into the cart reads `pd.Kemasan_Beli` from the order detail and uses it for everything. It goes into the `MasterBeli` cell. It is the first option in the `SatuanBeli` combo, with `Kemasan_Jual` added only if it differs. It also decides `finalHarga`, which becomes both `HargaAcuanBeli` and `Harga`. When the PO was placed in the item's selling unit, say STRIP with `Konversi` 10, `kemBeli` equals `kemJual`. The combo then holds only STRIP, `MasterBeli` says STRIP, and `HargaAcuanBeli` is the plain HPP instead of the per-box figure. The item's own factory packaging, `i.Kemasan_Beli`, is never read, so BOX cannot be chosen, and any price recalculation that probably starts from `HargaAcuanBeli` gets the wrong base.

The root cause is that two different things are merged: the unit a particular order used and the unit the item is bought in from the factory. I plan to select `i.Kemasan_Beli AS Kms_Pabrik` next to the detail's unit. `MasterBeli` will show the factory unit, and the combo will get the factory unit first, then the PO unit and the selling unit if they are not already there. `HargaAcuanBeli` will always be `hppAcuan * conv`, the price per factory package, whatever unit the order used. `Harga` stays at `finalHarga`, so the row still opens priced in the unit the PO was written in.

I considered rewriting the PO's unit into the factory unit and scaling the quantity. That would change what the supplier was actually asked for and blur the audit trail, so the PO's unit and qty stay as pulled and only the options and reference price are widened. The existing `Contains` guards already keep the combo free of duplicates when the PO unit equals the factory unit, which is the normal BOX case, so that path should look the same as before apart from the reference price now always being per factory package.

On the test side, the shared `Beli` helper gets an optional `po` id. With a PO it calls `TarikPOKeKeranjang` instead of `CariObatByBarcode`. It keeps the batch and ED entries but does not overwrite Qty and Harga, because those must come from the PO. It flips `SatuanBeli` to BOX and asserts 10000, then back to STRIP and asserts 1000. That pins down both that BOX is really offered and that the unit-change price logic works from the corrected reference. The existing callers pass no `po`, so their path is unchanged.

The PO test needs adjusting to produce such an order. It sets the line's `Satuan` to STRIP before saving. The expected `Total_Item` becomes 3000 and `Kemasan_Beli` becomes STRIP. After the existing print/WA checks, the test sets up accounts, posts the pulled PO on credit, and asserts `Stok_Total` goes to 8. That checks that 3 STRIP land as 3 pieces on the 5 already in stock, not as 3 boxes.

Edge cases still to check are a `Konversi` of 1 or missing, where the coalesce gives 1 and the reference equals HPP, and items whose factory unit is empty, which would add a blank first combo entry and probably needs a look.